Looking up a device MD log group from a tree node no longer gives the right result. Both the single lookup and the en-bloc lookup for several tree nodes match on a log group ID stored on the device MD log group itself. The link is actually held on the log group, which names its device MD log group. Given tree node IDs, which are log group IDs, both lookups should return the device MD log groups those log groups point to. The tree views rely on this to show the correct settings.

Today `GetByTreeNodeIdAsync` queries `_deviceMDLogGroupRepository` with `x.LogGroupID == treenodeid` and takes the first projected row. `GetByEnBlocResponsibleAsync` filters on a non-null `LogGroupID` contained in `treeNodeIds`. Both treat `DeviceMDLogGroup.LogGroupID` as the link. The relation really goes the other way: a log group carries `DeviceMDLogGroupID`. So these filters probably miss rows, or rely on a column that is being dropped or is no longer kept up to date.

I plan to build the log group query without awaiting it. It filters by `LogGroupID`, against the single ID or the list, and selects `DeviceMDLogGroupID`. I then filter device MD log groups with `Contains` over that query. EF should turn this into one SQL query with a subquery, so there is no extra round trip. I prefer this to a join because a join would return a device MD log group once for each log group that points at it. In the en-bloc case, two tree nodes sharing one group should still yield a single entry.

I still need to check a few things. `_logGroupRepository` must be injected into this service. The nullability of `LogGroup.DeviceMDLogGroupID` must work with `Contains` against the key. Other callers that read `DeviceMDLogGroup.LogGroupID` directly need a look as well. `FirstOrDefaultAsync` has no ordering, as before.

Tests should cover three cases. A tree node whose log group names a group returns that group. An unknown node returns null data. An en-bloc request with two nodes sharing a group returns it once, and a node without a match adds nothing.